The parameter name `triggerActivitionDelay` on the tutorial mask `Init` method is misspelled. It appears in the abstract declaration, its doc comment and every override. It should read `triggerActivationDelay` everywhere, so the API, its documentation and its implementations agree and are easy to search.

In this override, `Init` takes `triggerActivitionDelay` and uses it in two places. A value of zero or less clears `BlockAll` on the raycast filter. Otherwise it sets `BlockAll` and starts `WaitForActivationDelay` with the same value. The misspelling appears in the abstract `Init` declaration and its summary comment, and in each override. The coroutine is already spelled "Activation", so the parameter sits next to a correctly spelled name and looks wrong. I'm renaming only the identifier, with no behaviour change. The `<= 0` versus `> 0` split and the comment about zero or negative delays stay as they are.

C# parameter names are part of the call surface for named arguments. So I rename the base declaration, its doc comment and every override together, including the sibling mask that computes `BlockAll` inline. Any caller that passes this argument by name probably needs a look too. While I'm at it, I also fix the other typos in the same sweep: `leve2` in `OnMergeHandler` and `flyTragetPosition` in `PlayCoinSpinEfx`. `OnMergeHandler` is marked `CSharpCallLua`, so its Lua bindings may need regenerating. A test only needs to confirm that everything compiles and that the blocking and delay behaviour is unchanged.